The keyboard-modifier code tests modifier bits with bare numbers (1, 2, 4, 8, 64, or 0x01, 0x02, 0x04, 0x40), and the same values are repeated in the checkbox refresh routines and the key-badge painting. Each site should name which modifier it means, so the two forms stay in step and a wrong bit is easy to spot. Behaviour must not change.

RefreshUI_KBModifiers and RefreshUI_KBModifiersUp set the Alt, AltGr, Ctrl, Shift and Win checkboxes by ANDing the modifier byte with 4, 64, 1, 2 and 8. The painting routines for associated keys test the same bits as 0x02, 0x01, 0x04 and 0x40. The only thing tying those literals together is a comment, "Ctrl=1, Shift=2, Alt=4, Win=8, AltGr=64", and nothing checks that the hex and decimal forms match. I want one named mask per modifier (CtrlMask, ShiftMask, AltMask, WinMask, AltGrMask) that every site uses. These probably belong in one shared place, so I need to confirm where they are declared and that this class can see them. A bare numeric comparison would keep working, but names document the bit layout at each use.

The values must stay 1, 2, 4, 8 and 64, and the masks must be typed so that modifiers & mask still compiles against a byte. Then the > 0 test reads exactly as it does now. The same cleanup is going on in related code: pin-function literals become pinFunctionsEnum members and vague locals like tmp and x get renamed. I should look for any other raw modifier literals the cleanup misses. A test should pass each single bit, and a combined value such as 5, which must check Ctrl and Alt, and confirm the checkbox states are unchanged.